In XMLEncrypter, the encrypt and decrypt paths keep results in single-use local variables that are assigned once and read once. This adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

On the encrypt path, the code copies xmlDoc.DocumentElement.InnerXml into decData and passes only that to Encrypt, producing encData. On the decrypt path, it runs Decrypt on the root element's InnerText, stores the result in decData, and assigns that to DocumentElement.InnerXml before saving. The decData local is only a pass-through in both places. I'll inline the expressions, so Encrypt takes InnerXml directly and the Decrypt result goes straight into InnerXml. I'm keeping encData, because the code after the "Encrypted!" log probably still uses it. This is the same cleanup I'm making in UIQuestItem and SurvivalModeManager, so the style stays consistent.

Inlining doesn't change what gets evaluated or in what order. InnerText is still read before InnerXml is assigned, and the ChildNodes.Count <= 1 guard and the Save call are untouched. A round-trip test should pin this down: encrypt a sample XML file, decrypt it, and confirm the root's InnerXml matches the original.